The geometry helpers in this code are inconsistent about naming. The placement enum for offset rectangles, inside or outside, goes by PlacementKind in some places and PartType in others. The shared origin point is read as ModelState.p0 in some places and CanvasState.p0 in others. Several files also carry `using` directives they do not need. These inconsistencies block a clean build and make the code harder to follow. The wanted outcome is one name for each concept across callers, and no leftover imports.

In this file, the outward offset of the frame calls PolygonFactory.OffsetRectangle with PlacementKind.eNgoai_. The axis-0 branch of the joint copy takes its origin from ModelState.p0, and the comment above it names that member. Sibling code is already moving to ModelState.OriginPoint and to a Placement enum, and BuildDoorShape's parameter is becoming Placement. So this caller has to follow, or it will refer to names that no longer match. I'm switching the enum value to Placement.eNgoai_ and the origin to ModelState.OriginPoint, and I'm updating the comment so it doesn't point at the old member. I'm keeping the values themselves, eNgoai_ and the origin point, since the aim is one name per concept and not any change in geometry.

I'm also dropping the DevComponents.DotNetBar.Rendering, thuvienTinhtoan and thuvienDoiTUong imports. Nothing left here appears to need them, but a build should confirm that. The other two files with the same import block get the same trim. Other callers that still use PartType, PlacementKind, CanvasState.p0 or ModelState.p0 need a search across the project. A test should pin down that OffsetRectangle with eNgoai_ still yields the same four corners for a known rectangle and hover. It should also check that the axis-0 copy still uses scale 1, no shift, and the shared origin point.